The EMP501 reconciliation report's monthly EMP201 total does not match the EMP201 return for months where the employer claims the Employment Tax Incentive. EMP201 reduces the month's liability by the ETI credit, and EMP501 should do the same. If it does not, the bi-annual reconciliation shows a mismatch against what was actually declared and paid to SARS each month.

The EMP201 side already treats the ETI line, the one whose description is PayrollCalculator.DESC_ETI and which is flagged as an employer contribution, as a credit against PAYE. The EMP501 report service probably sums PAYE plus employee and employer UIF per period without subtracting ETI. It may even add ETI like any other employer contribution, which would overstate the figure. I need to check how Emp501ReportService.BuildReport groups lines per period and make it subtract the ETI amount so its Emp201Total equals what EMP201 computes. Ideally both should share the same calculation rather than keep two formulas. I'll also look at whether the credit can exceed PAYE. The EMP201 behaviour should decide that, and the EMP501 report should follow it and not invent its own clamp.

The test builds one run item for February with PAYE 500, UIF employee 40, UIF employer 40 and ETI 300. It then asserts that the "2026-02" line of the 2026 report totals 500 − 300 + 40 + 40. That pins the sign of the ETI credit. It also checks that the employer UIF is still counted, so the fix cannot simply drop every employer contribution from the total.